Several dialog-style user controls each carry their own private helper for closing the hosting form with OK or Cancel, and the copies disagree: some close the form, others only set its DialogResult. Every such control should set the result and close its host the same way.

In this control, both button handlers go through a private CloseWith. It finds the form with FindForm, sets DialogResult and calls Close. The other controls that need the same behaviour have near-identical copies, but two of them only set DialogResult and never call Close. A modal host probably closes when its result is set, but a modeless one would stay open. The duplication is what lets them drift. Rather than patching each copy, I am adding one protected FormClose to the shared window base class in CaltaFen.ROL.UI.Window, next to the existing form?.Close() helper. I am deleting every private copy and pointing the OK and Cancel paths at it. This assumes these controls derive from that base, which I still need to confirm for each one.

FormClose looks up the host through ParentForm rather than FindForm. In the usual case of a control sitting directly on a dialog, both probably return the same form. Nested or MDI hosting still needs a check. The null guard stays, so a control with no host does nothing. A test should check that OK and Cancel each leave the host form closed with the matching DialogResult, both modally and modelessly, and that a control with no form does not throw.